The project filter that lists excluded and included project IDs does not compile on our target framework, because the way it joins the IDs is not available there. It must build on that target and still produce the same ID lists in the filter text.

The method builds the filter text with a StringBuilder. When aExcludedProjectIds has entries, it writes "ProjectID not in (", the IDs joined with commas, and then ") and ". When aIncludedProjectIds has entries, it writes "ProjectID in (", the joined IDs, and then ") or ". Both joins call string.Join with a char separator. That overload probably does not exist on the framework we target, while the string-separator overload does everywhere. Passing "," gives the same output for the same input. Conditional compilation or a small helper of our own would add noise for no gain.

The Any() checks stay as they are, so an empty list still never produces an empty "in ()". The same char-separator calls probably appear elsewhere, for example Join with '|' when logging report items and with ',' for the border colour setting, so I need to search the whole project for them. A test should check that IDs 1 and 2 produce exactly "ProjectID not in (1,2) and " and "ProjectID in (1,2) or ".